In PluginBridge, the variable that holds the result of FindIniArg(hello.CommandLine) is named cmdLine. It actually holds the path to the character's ini file, not the command line, which makes the character and BBS lookup code misleading to read. It should be renamed so its name matches what it holds, with no change in behaviour.

Right now the value returned by FindIniArg(hello.CommandLine) is stored in a local called cmdLine. The code then treats it as a file path. It passes it to Path.GetFileNameWithoutExtension to get the character name, as the "Bob.ini" gives "Bob" comment explains. It checks it with File.Exists and hands it to ReadBbsName. So the name suggests the whole command line, while the value is one ini path pulled out of it. A reader could easily think ReadBbsName is parsing raw command-line text.

I am renaming the local to iniPath. That name matches the FindIniArg call and the comment. It is a purely local rename inside this method, and the null checks, the File.Exists guard and the calls stay as they are. Nothing outside the method refers to the local. No behaviour changes, so no new test is needed, though any existing tests for character and BBS resolution should still pass.